The template (creative) report shows rows for every creative style at once. The download stores each row's creative style in TemplateID, but the grid ignores the filter's chosen template mold. The template grid should show only rows of the selected mold for the filter's days, so styles are not mixed.

This class is the SQLite table for template rows, keyed on TemIdeaID. Right now it relies entirely on the base class for its query conditions. The base report query is being reworked so that its conditions come from an overridable Wheres(BaseReportFileFilter), which covers the filter's days, with the caller's wheres added after. Nothing in that path reads templateMold, so the rows of every style end up in the same grid. The download writes the mold into TemplateID, so one more equality condition is enough.

I will override Wheres, keep the base list, and add an And condition with GetWhereEqual that sets ETemplate.TemplateID equal to (int)aFilter.templateMold. Putting it there means every query built from the filter gets it, and each caller does not have to remember it. Over a multi-day range the rows are grouped per report key, so the mold has to be filtered before that grouping. The test should pick IDs of one day that have TemplateID 10, load them with a SeniorCss filter, and check the order is unchanged.